Several handlers in the class-list form create an empty DataSet and then overwrite it straight away with the result of a myData query. That empty object is wasted work and makes the code harder to read. Each handler should simply hold the query result directly, and its behaviour should stay exactly the same.

In btnAll_Click, cmbName_SelectedIndexChanged and btnShow_Click, the code creates a myData object and a new DataSet(). It then replaces that DataSet at once with the return value of GetClassList, GetClassListByOnvan or GetClassListByMorabi, and binds the result to dgList with AutoGenerateColumns off. The first DataSet is never used. The fix is to declare dsClass at the point where the query result is assigned. I am not adding a null guard or any other new logic, because the only goal is to drop the dead allocation. The comment noting that txtMorabi.Text is passed on without an empty check stays in place.

The same pattern appears in the load, save, search and delete handlers of another form, so I am cleaning those up too. Where the DataSet was declared before an if/else, I move the declaration down to where the list is reloaded, and that reload still runs on every path. The catch blocks elsewhere that contain a stray double semicolon get a single one. No test should see any change: every grid should still bind the same DataSet that the query returns.